Several code-behind pages carry misspelled or misleading local variable names, such as a company BLL/DTO pair spelled "empressa" in the page that fills the company dropdown. These make the code harder to read and search. They should be renamed to match the project's usual naming, with no change in behaviour.

In the page load, after setting lblFuncionarioUsuario, the code creates an EmpresaBLL and an EmpresaDTO named empressaBLL and empressaDTO. It sets CodEmpr to 0 when hfCodPerfil is "1" and to funcionarioDTO.CodEmpr otherwise, sets FlagAtivoEmpr to 1, and binds ddlEmpresa from RetornarEmpresas. The only problem is the doubled "s". Elsewhere in the project the same objects are called empresaBLL and empresaDTO, so a search for those names misses this spot. I'm renaming both locals to empresaBLL and empresaDTO and touching nothing else.

The same cleanup goes through other pages. Names that mislead get renamed the same way: a CargoBLL called perfilBLL, a ClienteBLL called reembolsoBLL, a Utils called validarConexao, and leftovers like teste and trajetsos. Each rename stays inside one method, so no other method is affected. The one thing to check is that no identifier in the same scope already uses the new name, and that every use of the old name is updated. The build will catch any that are missed. No test needs to change. A quick manual check that ddlEmpresa still fills the same way for perfil 1 and for other profiles is enough.